The comments describing the default selections when the device network status list and the result/error lists are rebuilt name values that the code does not use: UnBind, Failure and NoError. They should name the real defaults, so that anyone changing the language-switch or reload behaviour is not misled.

When the device network status list is rebuilt, the code reads the current key first. If nothing is selected yet, it falls back to DevNetStatus.None. It then reselects by key, or takes the first item if that key is missing. The comment above it says the fallback is UnBind, which is wrong. InitResultData is similar. It defaults the result type to ResultType.Fail, but its comment says Failure. The same comment gives NoError as the error-type default. That line falls past the lines I am changing, so I still need to look at it. It is probably NoSsid, and I will confirm that before writing it into the comment.

This is only a comment fix. The selection logic stays as it is, so behaviour does not change. I am correcting the comment rather than the code because the code's defaults are what the app relies on now. Changing the code would change which item starts selected. No test is needed beyond the existing build.